The account and settings view model no longer builds. The shared constants have moved from a single static class into a namespace. The notification configuration service now reports the device permission with the same status type as the location service, not its own notification status. The settings screen has to compile against both changes. Its notification logic must keep working as before: register for push only when permission is granted, and show the switch on only when both the device permission and the saved preference allow it.

Today the view model compares the result of GetHasAllowedNotificationsWithTimeOut against NotificationPermissionStatus.Granted in three places: the check after returning from settings, the check after the prompt, and HandleEnablePushNotificationsIos. It also uses that type when it works out IsNotificationPermissionsEnabled from iosNotificationPermission and the customer's saved flag. The service now returns PermissionStatus, the same type that _locationService.HasPermission and the new PermissionService use, so these comparisons no longer type-check. I switch each one to PermissionStatus.Granted. The logic stays the same: only Granted triggers RegisterForNotifications, and any other status leaves the switch off. I still need to check that the file imports Xamarin.Essentials, since PermissionStatus probably lives there.

The constants change is the subtler part. SyleFen.Helpers.Constants is now a namespace holding classes such as Statics, where before it was a static class. Code-behind files that used it through a using static directive just switch to a normal namespace using. This view model refers to it by the qualified name Constants. Importing SyleFen.Helpers does not bring a nested namespace into scope by its simple name, so that qualifier would no longer resolve. A namespace alias named Constants keeps the qualifier valid and avoids rewriting every reference. I still need to check that each member used here now sits under the matching nested class, for example Statics.

A test should fix the switch state across the four combinations of device permission and saved preference, with only Granted plus true giving on. It should also check that registration happens only when the status is Granted.